The typed getters in the Registry helper (GetStringsArray, GetBytesArray, GetInt) and SetBinaryValue carry throwaway local variables that only alias a value before it is cast or passed on. I'd like these trimmed so the wrappers read more directly, with no change in behaviour.

Each of GetStringsArray, GetBytesArray and GetInt calls GetValue, stores the result in a local named o, then casts and returns it. SetBinaryValue copies its Value parameter into a local named data, reads its Length, and passes data to RegSetValueEx. None of these locals adds anything, since they are just second names for the same reference. I'll cast the GetValue result directly in the return, and in SetBinaryValue use Value for both the size and the RegSetValueEx argument.

Behaviour has to stay exactly the same. The casts still throw if GetValue returns the wrong type, and the int cast still throws on null, as before. A null Value in SetBinaryValue still fails on reading Length before any key is opened. OpenSubKey, Close and the result check are untouched. No callers change because the signatures stay the same. Any existing tests covering round trips of string arrays, byte arrays, ints and binary values should pass unchanged.